The ExceptionReporter binding in GoogleAnalyticsV2 is only half usable from C#. Its ExceptionParser property can be read but not assigned, so an app cannot plug in its own parser for reporting crashes. The Java uncaughtException(Thread, Throwable) method also has no public managed UncaughtException(Thread, Throwable) to call or override, even though the class already has native callback plumbing that expects one. I want ExceptionParser to be settable and UncaughtException to be a public virtual method. Both should route to the Java implementation and behave correctly when a managed subclass overrides them.

Today ExceptionReporter exposes ExceptionParser with only a getter that calls getExceptionParser through JNI. The uncaughtException side is lopsided: there is a static connector, GetUncaughtException_..._Handler, and an n_UncaughtException that turns the native thread and throwable into managed objects and calls __this.UncaughtException(p0, p1). But the class has no public virtual method by that name that forwards to Java. So C# callers cannot trigger the Java handler, and a subclass has nothing to override that would route back to it.

I'll add a set accessor to ExceptionParser, registered as setExceptionParser with signature (Lcom/google/analytics/tracking/android/ExceptionParser;)V. I'll also add a public virtual unsafe UncaughtException(Thread, Throwable) registered as uncaughtException with (Ljava/lang/Thread;Ljava/lang/Throwable;)V and pointing at the existing handler name. Both follow the invocation shape the getter already uses. The method ID is resolved lazily into a static id_ field, the arguments go into a stackalloc'd JValue array, and the call branches on GetType() == ThresholdType. When the runtime type is exactly the bound type, a normal virtual call is fine. When it is a managed subclass, the call has to be CallNonvirtualVoidMethod against ThresholdClass. Otherwise an override that calls base would go back through Java's virtual dispatch into the managed override and recurse.

I'll keep this style rather than something simpler like a single CallVoidMethod with inline JValues. That keeps ExceptionReporter consistent with the sibling type that is gaining the same setters (setAppId, setAppInstallerId, setExceptionParser, setSampleRate) and with CampaignTrackingService's new OnHandleIntent. The arguments here are Java objects, not strings. Unlike the setAppId setter, there is no NewString local ref to create and free, so the finally block stays empty.

Some things still need a look. The static fields id_setExceptionParser_Lcom_google_analytics_tracking_android_ExceptionParser_ and id_uncaughtException_Ljava_lang_Thread_Ljava_lang_Throwable_ must be declared on this class. The setter's Register attribute names GetSetExceptionParser_Lcom_google_analytics_tracking_android_ExceptionParser_Handler, so that connector and its n_ counterpart need to exist or be added. Otherwise an overriding subclass would fail to register. I also need to check that adding a public UncaughtException doesn't clash with how the class satisfies Java.Lang.Thread.IUncaughtExceptionHandler, which it probably implements. On nulls, new JValue(null) should probably pass a null reference to Java. Whether Java accepts a null parser is its own concern.

A test should assign a parser and read the same instance back through ExceptionParser. It should call UncaughtException on a plain instance and check that it reaches Java without throwing. It should also cover a managed subclass whose UncaughtException override calls base: that call must go through the nonvirtual path exactly once, with no recursion.